When the lens config file is missing, the internal config base path is still rewritten with a "Lens/<Model>/" prefix, plus the E3 subfolder when one is set. That produces a path that leads nowhere. Without a lens config, the base path should stay as it was so internal configs still load.

Right now, once the CPU mode is set, the helper always prepends "Lens/" + Model + "/" to InternalConfigBasePath. For E3 with a non-empty InternalConfigSubFolder, it also appends that subfolder. It never checks whether a lens config exists. A device without one therefore ends up pointing at a lens-specific directory, probably a folder that is absent or wrong for it. I'll wrap the whole prefix-and-subfolder step in a File.Exists(GlobalSettings.LensConfigName) check. Gating only the subfolder would still leave the bad prefix in place.

With no lens config file, the base path should come through unchanged. The existing Console.WriteLine stays after the block, so the logged path shows which branch ran. A test should check three cases: the path is untouched when the file is absent, it gets the prefix when the file is present, and the subfolder is appended only for E3 with a non-empty subfolder.